Complementing rule definitions for a character definition that has a parent definition goes wrong. The process can get stuck, and it can stop early so that later guard types never receive their default parameters. Every guard type should be filled in, once, for each definition.

In ComplementRuleDefinitions, the parent lookup via ConstructorUtils.Find<ICharacterDefinition> controls a while loop. The body probably never reassigns parentDefinition, so the loop's only exit is the return in the later guard-type handling. That return fires whenever a guard type's complemented rule definition has a Count other than 1 after its default parameter is added. So one of two things happens. If that condition is never met, the loop repeats forever. If it is met, the method leaves at the first such guard type, and every guard type after it is skipped.

The parent is used once, so the loop should be an if. In the guard-type loop, a Count other than 1 should only skip adding RuleType.NullValue for that guard type. Replacing return with continue does that, and the remaining guard types still get their defaults.

A test should build a definition with a parent and several guard types, some of which already hold values. It should check that the method returns, that every guard type receives its default parameter, and that NullValue is appended only where the default is the single value.